The comment above PinDisplay8 and PinDisplay10 guesses at why the two fonts differ in size, claiming it is presumably so a longer entry fits the same width. Nothing in the code supports that claim. The comment should state only the verifiable fact that the sizes are 64 and 36, so readers are not misled.

PinDisplay8 and PinDisplay10 are both built from FontLight with FontStyle.Regular. The only difference is the size, 64 against 36. The comment above them says this correctly, then adds a guess that the smaller size exists so a longer entry fits the same width. The names suggest an 8- and 10-character PIN display, which probably prompted that guess. But nothing in this block checks it, and a speculative rationale in a comment tends to get read as settled fact.

I could try to confirm the intent from wherever these fonts are used, but that would still need a proper look across the project. A comment that only states what the constructor arguments show is accurate regardless. So I'm cutting the comment down to its factual part on a single line and leaving the font definitions exactly as they are. Behaviour doesn't change, so there is nothing for a test to pin down.